The button that pauses and resumes GIF animation in the image viewer is called "pace" throughout the code. The name does not say what the button does, so the form, the designer and the tests are harder to read. Give the button a name that describes its play/pause role.

The viewer's middle button is btnPace. Its click handler toggles picImage.Enabled, because a disabled PictureBox stops animating the GIF. It then sets the symbol to "\uF04D" or "\uF04B" to show what the next click will do. The fullscreen layout also centres this button between btnLeft and btnRight. "Pace" is a vague name for a play/pause toggle, so I'll rename it to btnPlayPause and the handler to btnPlayPause_Click. The behaviour stays exactly the same.

The control's name appears in several places that have to change together: the designer field, its Name property, the Click wiring, pnlButtons.Controls.Add and AcceptButton. The tests look controls up by name with Find<ButtonX>, so the pause/play test and the theme-colour tests need "btnPlayPause". I should also search for any other string reference to "btnPace". The existing pause/play test already checks the Enabled toggle and both symbols, so once it uses the new name it pins the rename.